When the background service disappears while the program is running, the main window does not close, and the user's messages may not be written to disk. Losing the service should end the program cleanly, with its messages saved, instead of leaving a dead window open.

MainForm currently subscribes to data events and to SettingsChanged, which goes to ForceClose, but nothing listens for ExitRequested. So when code that talks to the service (for example a worker thread calling ServiceProxy.Service.GetDriveCount) finds the service gone, the request to quit probably reaches no one and the form stays up. I want MainForm to subscribe to ExitRequested and run ExitApplication. That event can arrive on any thread, so the handler should marshal with BeginInvoke, and only when IsHandleCreated is true, because a form without a handle cannot take the invoke. I assume ExitApplication is what writes the messages file, but that still needs a look.

The test deletes the messages file and connects with no service answering in the test run's own TMPDIR. It then fires a service call from a thread-pool thread, swallowing the exception. It pumps until the form is disposed, with 10 as the limit, and asserts that the messages file exists. AppState.SetExiting(False) goes in a Finally block so later tests are not left in an exiting state.